The reading-material management window crashes whenever its topic type dropdown ends up bound to null or to an empty list, because nothing is selected. It should just do nothing in that case. Picking a real topic type should still load its reading materials as before.

Once isFirstLoad is false, cbo_TopicType_SelectedIndexChanged unboxes cbo_TopicType.SelectedValue straight to int. It then passes that value to ReadMaterialBLL.GetRMSByTopicTypeId. When the combo's data source is null or holds no topic types, the event can still fire with SelectedValue null, and unboxing null throws. I plan to skip the handler body whenever SelectedValue is null, alongside the isFirstLoad check. I'm not switching to a default id like 0, because querying materials for a type that doesn't exist would be pointless. I'll note the reason in a comment. Other handlers in the project that cast SelectedValue the same way probably need the same guard, which still needs a look.

While here, I'm fixing the comment on GetCase. It says frmm is never reset, but the code builds a new instance when frmm is null or IsDisposed. So callers share one window only until it is closed. A test should bind an empty or null topic type list after first load and expect no exception. It should also select a valid type and expect that type's materials to load.